The timed door behaviour does the right thing but is hard to read and review. A field is named `k`. Locals in the player-expel calculation are called `vector`, `num`, `flag` and `vector2`. Reference-type casts like `((Component)this)` and `((Collider2D)_collider)` clutter the code, and enum checks compare against a bare `0`. Anyone looking into how a closing door pushes the player out has to decode all of this first. I want the class cleaned up so its intent is obvious, with no change in runtime or editor behaviour.

Today `OnEnable` works out whether the tween orientation is mostly vertical. From that it stores either the x or the y half-extent of `_collider`, reaching it through a `(Collider2D)` cast. The trigger handler pushes the player out only while the door is closing, the player is in bounds, and the collider is tagged "Player". `CalcExpelOffset` works in the door's local space. It moves the player's coordinate on the chosen axis to door half plus player half plus 0.01, on a forced side or on the side the player already stands on. It then transforms that point back to world space and subtracts the player's position. The editor gizmo method caches a `BoxCollider2D` in a field named `k` and draws a cube, a line and direction rays.

None of this is wrong. It just costs readers effort. Every `((Component)this).transform` and `((Renderer)...)` cast is an upcast to a base type that already exposes the member, so the cast does nothing. `_hackedFixPosition != 0` compares an enum with a literal. Only the gizmo code's early return on `HackedFixPosition.None` shows that 0 means "no forced side". The ternaries `(x == RightOrUp) ? true : false` just restate the comparison. One local even reuses the field's name, `hackedFixPositionHorizontally`, for a bool that really means "push to the right".

I'll rename things after what they hold: `k` becomes `_gizmoCollider`, `vector` becomes `localPos`, `num` becomes `distance`, `vector2` becomes `targetPos`, and the two flags become `toRight` and `toUp`. I'll drop the redundant casts and compare against `HackedFixPosition.None` by name. I'll also collapse the ternaries to the plain comparison and return the offset directly. In `CalcExpelOffset`, `((Component)player).transform.position` becomes `player.position`. That is the same value, because a Transform's own `transform` is itself. `0f - num` becomes `-distance`, which gives the same float.

I could go further and merge the two near-identical axis branches into one helper that takes an axis index. That would change the structure rather than just the naming, and the branches are short enough to read. Keeping them separate keeps this a pure readability pass with nothing new to verify.

The one thing to be careful about is that `None` really is the zero-valued member of `HackedFixPosition`. Otherwise the named comparison is not the same test as `!= 0`. The gizmo method already treats `None` as "nothing forced", so this is almost certainly true, but I'll confirm it in the enum's declaration. `_gizmoCollider` must stay lazily assigned with `??`, because gizmos can draw before `OnEnable`. The method stays under `[Conditional("UNITY_EDITOR")]`. The same kind of cleanup fits nearby: `DoorTimedSwitch.EndFlash` has a needless `(Renderer)` cast, and `HideSprite` names its local `component`. I'll tidy both alongside this class.

Since the behaviour should not change, the test is about equivalence. Take a door whose tween is mostly vertical and one that is mostly horizontal. For each, check all three fix-position values, with the player on either side. The expel offset should move the player to exactly door half plus player half plus 0.01 from the centre along the correct local axis, on the forced side or on the side the player already occupies. With a rotated door transform, the world-space offset should still match. Gizmo drawing just needs a quick look in the editor.